Several places in the Controls code use names that hide what a value is. The sort event lambdas name their parameters `e` and `o`. The sender-extraction helper calls its string of addresses `e`, which reads like an event-args object. Other spots use a one-letter result or a misleading field or parameter name. Anyone reading or changing this code has to work out each time what these names mean. The wanted outcome is identifiers that say what they hold, with behaviour left exactly as it is.

In this file the `Sorting` and `Sorted` handlers on `LogList.Instance` are lambdas with parameters `(e, o)`. That reverses the usual sender/args order that readers expect, though neither parameter is used. `ExtractSelectedSender(string e)` builds a newline-separated list of sender addresses from the selected `dataGridViewLog` rows. Calling that accumulator `e` makes the append logic (check `EndsWith(Environment.NewLine)` or `IsNullOrEmpty`, then concatenate) read as if it worked on event args. I'll rename the lambda parameters to `sender, args` and the string parameter to `addresses`. I'll also update its `<param>` doc tag so the XML comment stays valid.

The same cleanup runs alongside in related controls. A `ComponentResourceManager` field named `updateResources` holds the general resource manager used for the backup path tooltip, so it becomes `resourceManager`. Its declaration, its assignment and the `GetString` call must change together or the build breaks. The `SpamDTest.Learn` result `r` becomes `learned`. The `LogItemPropsForm` constructor parameter `pLogListEntryID` is really the row index stored into `_SelectedRow`, so it becomes `pRowIndex`, and the region title changes with it. A wider refactor, such as changing how the address list is built, would mix behaviour changes into what should be a rename.

Everything here is a local or private rename. The only outside-facing one is the constructor parameter name. That matters only to callers using named arguments, which I should grep for. A test of `ExtractSelectedSender` should pin down that an empty input, input ending in a newline, and input without a trailing newline produce the same output as before.